Several driver test files each repeat the same manual unmanaged-memory routine for exercising LsWriteDevice and LsReadDevice. Every round trip allocates a host buffer, copies bytes in, calls write, clears the buffer, calls read, copies the bytes out and frees the buffer in a finally block. This duplication is noisy and easy to get wrong. I want these tests to share one way of doing a write/read round trip through a host buffer, so each test reads as the calls it exercises.

In this file, RoundTrip does the job by hand. It calls Marshal.AllocHGlobal and copies the input bytes into the buffer. It then calls driver.LsWriteDevice, zeroes the buffer, calls driver.LsReadDevice, and copies the buffer back into a new array, with FreeHGlobal in a finally block. The same shape recurs across the other driver tests. I'll move it into one static helper, HostBuffer.RoundTrip, in the shared test utilities file. It takes the bytes plus two Action<IntPtr> callbacks, one for write and one for read, and owns allocation, clearing and freeing. Callers that only need one side can pass an empty lambda for the other.

The catch here is that writeErr and readErr are out parameters, and C# lambdas cannot capture out or ref parameters. So I'll use locals named written and read, both initialised to LsErrorCode.internalError as before. The lambdas pass them by ref into the driver calls, and I assign them to the out parameters after the helper returns. hr stays a local captured by both lambdas. The System.Runtime.InteropServices using becomes unneeded here and moves to the helper's file. Existing tests that call RoundTrip should keep passing unchanged. That confirms that the returned bytes and the error codes still come through.